The console output reads back wrong. Once more messages pile up than the cap allows, trimming keeps the wrong entries and drops newer ones. The joined text also isn't the message text. It should list only the newest messages, oldest first, one per line.

When messages are read, the function checks iLength against m_MaxConsoleLength and tries to trim. The copy starts at index 1 and moves iLength - m_MaxConsoleLength entries. Then the array shrinks by exactly one. With one entry over the cap, this shifts a single element down and cuts off the end of the array, so the newest message is lost while older ones survive. With several entries over, which can happen because the cap is checked only on read, it still drops just one. The return hands the message objects straight to Join, which probably does not yield their Message text.

I'll copy the last m_MaxConsoleLength entries from offset iLength - m_MaxConsoleLength down to 0 and resize to the cap. That handles any overflow in one step. The copy overlaps within the same array, which Array copying handles. For the output I'll join the Message of each entry with CrLf. Tests should pin three things: an empty console gives "", messages come back oldest first whatever their type, and after 10001 messages there are 10000 lines running from "2" to "10001".